Task-unit handling cannot work with several kinds of task because the task template config has no names for them. Per the comments, CTaskUnitData tells tasks apart by nTaskType, and CTaskUnitData.isFinish reads progress from nData2 by nRequireType. It expects named task types for map events, growing-up, throwing-up-road and activity tasks, plus named requirement types for each. These names have to exist, nested in CTaskTemplateConfig as `TASK_TYPE` and `TASK_REQUIRE_TYPE`. Where a kind of task already has a code, the name must keep that code, so that configured data and the existing type checks still agree.

Today CTaskTemplateConfig describes task kinds only through int constants such as TYPE_MAP_EVENT and TASK_TYPE_GROW, and its visible tail ends with the achievement score summing. CTaskUnitData probably refers to qualified enum names for task types and requirement types that nothing defines. I still need to confirm the exact member names it uses and check that they match the ones I declare, spelling quirks included (COPPER_TEEMNG, ISMEETTING, BIGHER).

I am nesting two enums in the config class rather than adding more loose ints. That matches how the callers name these values. For the two kinds that already have codes, TASK_EVENT takes TYPE_MAP_EVENT and TASK_GROWING_UP takes TASK_TYPE_GROW, so map events and the grow-up task keep comparing equal to what the rest of the config and the data use. The grow-up follow-on, the throwing-up-road task and activity tasks have no code in this class. I give them 10, 15 and 16. Before settling on these I have to check every TYPE_* constant, including the ones the new taskType enum elsewhere aliases, so none of these numbers collides with a real task type.

The requirement types are trickier. Each task type's list starts again at 1, so TASK_REQUIRE_TYPE holds duplicate values: TASK_REQUIRE_POINT, POWER_TOP_ATTACK_MODE and TASK_REQUIRE_ACTIVITY_SUNDAY_BANQUET are all 1. C# allows this in an enum. However, a single switch that mixes labels from two lists would fail to compile on duplicate case values. I need to look at isFinish and make sure each switch only covers one task type's list. A ToString on such a value may also print a different alias, so nothing should rely on the enum's name. Split enums per task type would avoid the aliasing, but the callers reach these names through one type, so I keep one enum with grouping comments.

Nothing else in the file changes. The constants these enums reference must stay compile-time constants in the enclosing class, which they already are. A test should pin TASK_EVENT to TYPE_MAP_EVENT and TASK_GROWING_UP to TASK_TYPE_GROW. It should also pin the other three task types to 10, 15 and 16 and check they differ from every existing TYPE_* code. Finally, it should spot-check the requirement numbering, for example TASK_REQUIRE_SALTY at 10, POWER_TOP_9 at 12 and TASK_REQUIRE_ACTIVITY_FOOLSDAY at 6.